Printing the verification tables of a special member without the EXTRA module should show the notice that special-beam table prints are unavailable, and print nothing. Today the notice never appears for these members and the print goes ahead as if the module were active.

The print path checks whether the union is a special-member union before raising the "TRAVI PARTICOLARI non disponibili" warning. That check compares `unione.tipo` with "travi_particolari". The special-member unions probably carry the type "aste_particolari", so the comparison never matches and the warning is skipped. The fix is to compare against the type name that these unions actually use. I leave the warning text and the rest of the condition as they are. I should still look for any other place that tests "travi_particolari", since the same stale name may gate something else.

For the test I reuse the special-member setup that opens through `verificaTraviCurveToolStripMenuItem_Click`. I reset the collected answers and call `stampa_rtf_tab_verifica_trave_solaio` with union 9999 and the member's number in free mode, which is the same call the tree command "stampa_rel_trave_solaio" makes. The test should pin that exactly one dialog is seen, the one titled "stampa tabulati". That confirms the notice is shown and that no further print dialogs follow.